Some skills check whether the hero is free to act when they take effect. Both aimed and immediate casts put the hero into the skill animation state before the skill's effect runs, so that check can fail. Skills should take effect correctly on both cast paths.

At present PlaySkillAnim quits the SkillChecker, calls hero.ChangeHeroFace, puts the hero into HeroSkillState with SkillAnimState(skill), and only then calls skill.UseSkill. PlayImmediateSkillAnim does the same, setting the skill animation state first and then calling UseSkill. By the time the skill runs, the hero is already in a skill state. Any skill that asks whether the hero is free to act, probably something like the teleport work that is going on alongside this, then sees the hero as busy. It may refuse to fire or act on the wrong assumption.

I could instead relax each such check so it ignores the skill state. That spreads special cases across skills. The simpler fix is to call UseSkill before the hero turns and animates, on both paths, and to update the summary comment to give the reason. QuitCheck still runs first. A test should cast a skill that checks the hero's free state through each path and confirm it takes effect. The animation should still play afterward. I still need to check whether any skill depends on the hero already facing the new direction inside UseSkill, because ChangeHeroFace now runs after it.